The cast entry points for OutputZipDirectory, TeXStreamReader and TeXStreamWriter are hard to read. Their locals are named a__ and b__, which say nothing about what they hold, so a reviewer has to trace each line to see which variable is the raw unwrapped object and which is the typed result. That matters here because these methods carry subtle rules: a null input succeeds with 1, and a non-null object of another type gives 0. I want the locals to have descriptive names that match the surrounding wrapper code, with no change to what any method returns.

Each of the three types has two cast methods. The first pulls the argument out with GenericMarshaler.ToVarInstance into an object local, a__. If that is null, it writes FromObjInstance of it into argOut_1[0] and returns 1. Otherwise it as-casts a__ into a typed local, b__, and returns 1 with that pointer if the cast worked. The second, btp_CastAs, calls ToNotNullInstance and as-casts straight into a typed local, which is also called a__. It returns 1 on a match and 0 otherwise. So a__ means the untyped value in one method and the typed result in the method right below it. That reuse is the real source of confusion.

The fix is a naming one. In every method I'll call the untyped object value and the typed result instance. The name then tells the reader which stage the data is at, and a__ stops meaning two different things in neighbouring methods. The reader and writer wrapper classes are also dropping their TerminalReader and TerminalWriter aliases in favour of the real TeXStreamReader and TeXStreamWriter names. Plain, descriptive locals in the cast methods fit that same direction.

The code hints at one alternative: collapse the null check and the as-cast into a pattern match such as value is TeXStreamReader instance. I'm not doing that. The null-first block is deliberate, because it is what makes null return 1 where a plain pattern match would fail on null. The explanatory comments sit on the blocks as they are now. Changing control flow in a readability pass would turn it into a behavioural change that needs its own review. Keeping the block structure and nested braces exactly as they are means every return path stays the same.

I still need to check for name clashes. The parameters are arg_0 and argOut_1, and value is only contextual in C#, so it is valid as an ordinary local in a static method. In the variant methods, instance is declared inside its own brace block nested within value's scope, and the two names differ, so it cannot collide with it. In btp_CastAs it sits at try-block scope. I should still confirm that no other local or catch variable in these methods already uses value or instance. The -1 failure path, which the comment mentions, is outside the lines I'm touching. I'll apply the same rename to all three types, and to both methods for each, so the pattern stays uniform. If other cast methods elsewhere in the file use a__ and b__, they probably deserve the same treatment and need a look.

Nothing outside this file depends on local names, so callers and the native side are unaffected. Every path still returns 1 for null or a match and 0 for a wrong type.

A test should fix the contract in place rather than the names. For each of the three types, the variant cast should return 1 and a null pointer for a null input. It should return 1 and a pointer to the same object for a matching instance, and 0 for an object of some other type. For btp_CastAs, a matching instance should give 1 and a wrong type should give 0. Running these before and after the rename shows that only readability has changed.